The adoption test asserts that a newly adopted pet stands 2 m in front of the player near home by reading the live position of its scene object. That check breaks whenever anything else moves or adjusts the object. It should check the pet's recorded placement instead.

Right now the test adopts Rex within 30 m of home and asserts that `rex.Root.position` is within 0.1 of (0, 0, 2), printing the position when it fails. The root transform is the pet's visible body. Other per-frame behaviour could probably shift it after adoption, such as idling, following or settling onto the ground. So the assertion mixes up "where the pet was placed" with "where the model happens to be now", and it has to use a loose tolerance to get by. What the comment actually promises is the placement, and the pet's `Data` record holds that as X, Y and Z.

I'll build a vector from `rex.Data.X`, `rex.Data.Y` and `rex.Data.Z` and compare it to (0, 0, 2) with a tighter 0.01 tolerance. The stored value should be exact, so the tighter bound is fair. The diagnostic string goes away, since it printed the transform. This also checks the coordinates that feed saving, not just the scene. The station, cash and notification assertions around it stay as they are.